In the guild applicant list, once an applicant is approved, that row's approve button reads "passed" and stays in that state. When the row is filled again with a different applicant, for example after the list refreshes, the new applicant wrongly appears already approved and cannot be approved. Each applicant should show the normal approve button until they are actually approved.

UIGuildApplyItem keeps an nApplyFlag that the approve handler sets to true. The same handler replaces the button's UILabel text with ConstString.UI_Guild_Apply_Passed and calls SYSGuild.OnRatifyPlayer. SetParam fills the name, contribution and level from a GuildApplicantInfo, but it never clears that flag and never restores the label. The list probably reuses these items, so a reused row keeps the "passed" text, and its handler skips any new click because nApplyFlag is still true.

I want SetParam to reset this state. The original label text is not held in this class. I could look up a fixed ConstString for it, but I don't know which one the prefab uses. So I save the label's current text at the moment I overwrite it, and SetParam puts it back when the flag is set. I make the reset depend on nApplyFlag, so a fresh item whose saved string was never filled is left alone. A test should approve one row, call SetParam on it with another applicant, and then check two things: the original button text is back, and a click ratifies the new player ID.